When a locked building is opened without the upgrade effect, it never gets its model or tap collider, so players cannot tap it. Opening without the effect should still build the model and collider, just without the upgrade effect.

Right now the building setup marks any building that reaches its idEnum-not-None branch as open, even when its lv is below 1. The open path only calls ChangeBuildModel inside the branch that plays the upgrade effect. When OpenBuild is called with the effect flag set to false, no model is loaded, so no BoxCollider appears on it. I will set isOpen from tLv >= 1 so a locked building is not treated as already open. I will also add an else branch that calls ChangeBuildModel(data) directly, which keeps the effect path unchanged.

The existing test uses the plain call on Hospital, so it never hits the locked case. I will swap the buildings so the effect runs on Hospital and the plain open runs on the locked ShiLianTa. The test should check that the BoxCollider is on the model under JianZhu_ShiLianTa_01(Clone)/Model and that no changjing_shengjixiaoguo(Clone) is created. It should also confirm that only the "plain" callback has fired after 0.1 frames.